Opening and saving SQL files in sheets goes wrong in three cases. If a file cannot be read because another program has it locked, the sheet should not take that file's name. Saving should then ask for a name instead of overwriting the locked file. If the user answers Yes to "保存しますか？" on close but the save fails, the sheet must stay open with its text. Re-opening a file that an edited sheet already holds should reload that sheet, not overwrite whichever sheet is active. Each of these can lose or misplace work, so the behaviour should be fixed and covered by the existing UI test.

In the file open/save test I drive the main form through Gen_Act_Cmd. In the existing steps, 1 probably makes a new sheet, 2 opens the picked file, 3 saves and 5 closes. The three problems need checking in the open/save code. The sheet probably records the picked name as its SaveFileNM before the read succeeds, so a failed read leaves it bound to a file it never loaded. The close path probably closes once the user says Yes, without checking that the save worked. Open probably looks only at the active sheet, not for a sheet that already holds the file. The fix is for the sheet to take the file name only after a good read, for close to be cancelled when the save reports failure, and for open to reload the sheet that already owns the path.

To make the read fail I hold the file with FileShare.None while opening. Afterwards I expect a message starting with "警告：". Typing "typed" and saving must then ask for a name. I pick c.sql, and the original must still read "select 1". For the failed close I point SaveFileNM at a path inside a folder that does not exist and answer Yes only to the dialog ending in "保存しますか？". The child count must stay the same and the text must stay "kept".

For the reopen case, which sheet gets reloaded is the edge that matters. I drop the file into one sheet, edit it, then open a second sheet with different text and make it active. Opening the same file must put "select 1" back in the first sheet, and a sheet with "other" must still exist. Asserting on both sheets is what shows the reload reached the owning sheet and not the active one.